The UI tests drive the Blazor app with synchronous bUnit calls: Click(), Input(), ContextMenu() and the shared Click(app, selector, text) helper. Handlers that await work can still be running when the next step or assertion starts, and exceptions they throw can get lost. Every test should wait for each tap, keystroke and context-menu action to finish before going on.

Right now a test like Job21_FindAContactSeeCommonGroupsAndWrite clicks the nav button, types into the search box and clicks rows, all through bUnit's synchronous dispatchers. If the component's handler is async, the test moves on to the next Find or Assert before the handler's awaited work is done. That is probably why some checks already need WaitForAssertion. Straight reads like Chat.GetChat(Ui.ActiveChatId!) run with no wait, so they depend on that timing.

I'll add awaitable helpers to the MockApp base: Tap for an element, Type for an element plus text, and ClickOn to replace the old Click(app, selector, text). Each one wraps bUnit's async event dispatch, and for context menus the tests call ContextMenuAsync directly. I'm renaming the old helper rather than making it async under the same name. That way the compiler catches every call site that hasn't been converted. These tests are already async Task methods, so awaiting is a drop-in change. The same conversion has to go through the search, new-chat, profile, poll and chat-list tests. A good test of the change: right after an awaited ClickOn, a straight assertion on service state, such as the peer of the active chat being "u-monika", passes without any retry wrapper.